The language enum members are referenced inconsistently across the codebase: the same language appears as Japanese, DE, Deutsch, German and so on. Code comparing against E_LanguageId should use one consistent set of member names so that every language check builds and behaves uniformly.

This file picks a text encoding when reading and writing files. If ResManager.LangId equals the Japanese member of E_LanguageId, it opens the StreamReader or StreamWriter with Shift_JIS. Elsewhere, other code refers to German as DE, Deutsch or German in different places. The enum members are being unified under an E_Lang_ prefix, so E_LanguageId.Japanese becomes E_LanguageId.E_Lang_Japanese. Both the read path and the write path compare against it, and both need the new name or the file will not compile.

This is only a rename. The Shift_JIS branch and the fallback stay the same. Adding aliases on the enum would keep the duplicate naming alive, so I am renaming instead of adding them. The other call sites need the same update: the settings dictionary switch and the German decimal converter and validator. I still need to search the rest of the project for old member names. A test should confirm that Japanese still selects Shift_JIS and that other languages still take the non-Japanese branch.